The window-group matcher and the new-window handler are hard to read and review. The matcher keeps its candidates as unnamed tuples, so every check reads as Item1, Item2 or Item3. Its counters are named rightNo and wrongNo, and the two mismatch flags in the new-window handler have garbled names. A reader has to reconstruct what each value means before judging whether the filtering is correct. I want these names to say what they hold: score, window-count difference, group index, Win32 mismatch, WinRT mismatch. The behaviour of both methods must stay exactly as it is today.

The matcher loops over windowGroups. For each candidate group it pushes a tuple of (score, absolute difference between the saved window count and the group size, group index) into a linked list. It tracks the highest score and the smallest count difference as it goes. It then narrows the list in three passes. The first drops entries whose truncated score is below the truncated maximum. The second drops entries whose count difference exceeds the minimum, which is recomputed from the survivors. The third drops entries below the exact maximum score, also recomputed. After each of the first two passes it returns early if only one entry is left. None of this logic is wrong. The trouble is that every comparison is written as Item1, Item2 or Item3, and the counters are called rightNo and wrongNo. A comment above the list has to explain the tuple layout, and the reader must keep mapping positions to meanings in their head.

The least invasive fix is to give the tuple elements names in the declared type: Score, CountDiff and GroupIdx. The values added to the list stay positional, so the construction site needs no change. Every Item access in the three passes and in the early returns then switches to the named member. I also rename wrongNo to countDiff and rightNo to minCountDiff. Those names state what the values are, which rightNo and wrongNo do not. I could introduce a small private struct instead, since the file already has WinMatchResult as a precedent. But named tuple elements give the same readability with no new type, and nothing outside this method sees these entries.

In the new-window handler there are two booleans, apsDoesntAddiumNotMatch and addiumnotMatch. The comment above them says the first is true for a Win32 window whose process name or executable path differs from the config. The second is true for a WinRT window whose AppUserModelId differs. I name them win32Mismatch and winRTMismatch. The combining expression stays a non-short-circuit bitwise OR, because both operands are plain bools with no side effects. Changing it to || would make no behavioural difference, but it would widen the change beyond a pure rename, so I leave it. The mixed case the comment describes, a Win32 window against a WinRT config, still passes both checks. That is existing behaviour, and I do not touch it.

A related file uses the same style. In the foreground-window event handler, a flag called cond1 holds whether AppInitDone is InitOk or NA_Win32. I rename it to appInitDone so the whole area reads consistently.

A few details need to survive the rename. The value the loop leaves in minCountDiff is overwritten by the Min call before it is ever read after the loop. I keep it anyway to avoid changing the method's structure. The comment claiming First is never null after the last pass still holds, because at least one entry equals the recomputed maximum. Named tuple elements compile to the same ValueTuple fields, so nothing changes at runtime. The early returns now read GroupIdx, which is the same field that Item3 read before.

A test should pin down the selection order, and it applies to the renamed code exactly as it would to the current code. With candidates scoring 2.7, 2.1 and 1.9, the 1.9 entry must be dropped while the other two survive the first pass. Among survivors, the smaller window-count difference must win. Among ties on count difference, the exact highest score must win. A single candidate must be returned directly, and no candidates must return -1. For the handler, a Win32 window with a different process path must be reported as not matching, and a WinRT window with a different AppUserModelId must be reported the same way.